Several parts of the order screen for a table either don't work or are never exercised. Typing an article's reference and pressing Enter should add that article as an order line, the same way tapping its tile does. If the article has modifiers, the screen should then offer them, and the one chosen should become the line's note. Nothing checks reclaiming, cancelling and un-cancelling a line, or marking one dish of a menu as served. Nothing checks that sending prints the kitchen and bar tickets, or that printing the bill marks the table. These flows need coverage before anyone relies on them at the counter.

The order-screen tests drive frmSistemaTPV through reflection. Manejador looks up a non-public handler by name and always invokes it with a null sender and EventArgs.Empty. That is fine for clicks and ItemActivate, but it cannot reach a KeyDown handler that needs to see Enter. So the helper has to accept an optional EventArgs and fall back to EventArgs.Empty when none is passed. Existing callers stay unchanged, and the reference test can pass a KeyEventArgs for Keys.Enter.

The reference flow cannot work today because clsDB.GetReferencia selects only the Referencia column. The screen can learn that an article exists but cannot build one. I will make it return the same columns as GetArticulosCategoria, restricted to the terminal's company, non-deleted articles that are on sale in the TPV. I will also pull the row-to-Articulo construction out of AddArticulos into LeeArticulo so both paths share it. For modifiers, the form keeps the new line's id and a table of its modifiers. CargaSelector lists them, with Atrás, in place of categories and menu groups. Picking one calls UpdateNota on that line. Atrás clears the table without setting a note. The test sets a reference and a "Sin hielo" modifier, enters the reference and picks the modifier. It then checks the note in tpv_comandas, the row's Tag and a ticket total of 2.2.

To act on a specific row I need two helpers. Fila finds a grid row by its colNombre value, trimmed because sub-lines are indented. EnFila makes that row current and runs a button handler. I prefer this to simulating mouse clicks because it matches how the rest of the suite already drives the form.

The reclaim/cancel/serve test builds a caña, a tapa, and a menu with one group holding a zero-priced plato. The total starts at 17.2. Reclaiming the caña sets Reclamado and paints the row with the Reclamado colour. Cancelling the tapa sets Cancelado, strikes out the font and drops the total to 14.2. Cancelling it again restores both the flag and the 17.2. Serving the plato must mark the menu element in tpv_comandas_ingredientes by ingredient and GrupoMenu, not the parent line, and colour that sub-row.

Sending is awkward under Mono because every CUPS-PDF file from the queue gets the same name. So the helper sets only one printer at a time in tpv_tpvs, calls Prepara (probably to reload the terminal's configuration), presses Enviar and reads the PDF that contains a marker. To read those files from this class, ImpresionTests.Pdf has to become Friend Shared. The test then pins several things. The kitchen ticket shows the table and the plato with its note, and excludes the bar article. That bar line stays unrequested while the bar has no printer. A later bar-only send prints it, bringing the Solicitado sum to 2. Another kitchen send after adding a postre carries only the new line. At the end the printers are cleared again with an empty marker, which only updates the configuration, so other tests see a terminal without printers.

Printing the bill should produce a PDF with "CUENTA Nº" and the ticket id, and a total of 2.20 with either decimal separator. It should also leave the table's Estado at 2 in tpv_planos_detalle. Every PDF search starts one second before the action, to tolerate timestamp granularity.